The test names in this catalog test class are German CamelCase phrases such as GetNote_ErsteErreichteUntergrenze. They are hard to read for anyone who does not speak German, and they no longer match the English sentence-style names the rest of the suite is moving to. Each test should read as a plain English statement of the one behaviour it checks.

The class has three facts: GetItemsByBeurteilungsart keeps the catalog order, GetItemsBySchueler takes the Notentyp from the configuration, and a GetNote test. I will rename each to an English sentence that keeps the domain terms (Notentyp, Punkte, GetNote) and uses underscores between the words. The assertions in the first two tests stay as they are. Only their names change.

The GetNote test is the odd one. Its name, "first lower bound reached", promises threshold behaviour, but it also checks that an empty Punkte string gives null. I will narrow it to that one fact: GetNote(4, "") on ZentraleAufgabeNotenService returns null, and the name will say so. That means the checks that "42" maps to 2 and "45" to 1 leave this class. I should look at whether another test still pins those grade boundaries, so the coverage is not lost without anyone noticing. The sibling test files get the same English renaming, two of them also lose tests or checks while HauptfensterTests gains checks in its Info test, and the comments in HauptfensterTests and ErfassungTests need translating too.